A few spots in the plotting code use variable names that say the opposite of what the variables hold. This makes the code hard to review and easy to break. In the iso-line drawing loop, the "left-bottom" and "right-up" corner values are swapped in name. The cell-filling loop calls a vertical coordinate "left". The cover setup keeps a needless alias for the current plot. I want these places to read correctly so the next person can reason about the sampling and filling logic. Drawing and cover behaviour must stay exactly the same.

The iso-line loop samples four corner values with ValueInsideGrid. The one called fleftbottom is read at fXpixels[ixleft+1], fYpixels[j], which is the right-hand sample on the upper row. The one called frightup is read at fXpixels[ixleft], fYpixels[j+1], which is the left-hand sample on the lower row. The logic is consistent with those real positions. The first ValueInRange test compares the current sample with its right neighbour, which checks a horizontal crossing. The second compares it with the sample below, which checks a vertical crossing. The shift step moves the right-up value into fleftup, moves the right-bottom value into the left-bottom slot, and resamples the right column at i+2. So the output is right and only the labels are wrong.

The fix is to swap the two names everywhere they appear in that block: the declarations, the two initial ValueInsideGrid out-parameters, the two ValueInRange comparisons, and the shift assignments. I also reorder the declarations so the upper pair comes before the lower pair. A rename gives the same data flow as before. I am not touching the loop bounds (niyup to niybottom-1, ixleft to ixright-1) or the EXCLUDE_SECOND mask, because neither is affected. I could instead swap the sampled coordinates and keep the old names, but that means reordering the conditions and the shift as well. That puts behaviour at risk for a purely cosmetic goal.

The second spot is the loop that fills grid cells with brushes. It takes cy[y] as the vertical start and passes it as the y argument of FillRectangle, yet calls it left. Calling it top matches its role next to height, which is computed from cy[y+1]. The third spot is the cover construction. It assigns this to a local plt and then sets plt.cover. Assigning cover directly is the same thing and removes an alias that suggests some other object is involved. The comment about node indices matching MoveNode stays next to the array.

There are few edge cases because nothing computational changes. I do need to make sure the swap is complete. If one occurrence is left behind, for example in the shift step, the loop would compare against the wrong neighbour or carry a stale value into the next pixel. A name clash is also possible if some nearby scope already uses top, so that needs a quick look.

A test should pin down that the output is identical. I would render an iso-line plot over a known grid before and after the change and compare the pixels. I would do the same with a filled-cell plot. I would also check that the cover nodes of a plot keep the same rectangles and cursors.